The HTTP channel tests always send each request in a single write, so they never exercise what happens when TCP delivers a request in pieces, for example headers first and the JSON body later or split mid-way. A body read only partially would leave a command like setting the speaker volume with wrong or missing arguments. The tests also never confirm that stopping the REST server really reports it as stopped and releases its port. I want tests that pin down both: a request arriving in parts is still handled as one whole request, and a stopped server no longer accepts connections.

The `Exchange` helper in `HttpChannelTests` turns each request string into ASCII bytes and writes it to the stream in one call, then reads one answer. With loopback and small requests this almost always lands in the channel's first read, so nothing currently tests whether the channel waits for the full body before dispatching. Whether the channel already reads up to the declared body length, or parses whatever the first read returned, is something I still need to check. These tests will show it either way.

I want to simulate fragmentation without changing how existing tests call `Exchange`. The simplest route is a marker character inside the request string. `Exchange` splits on it, writes each part separately, and sleeps between parts so they most likely arrive as separate reads. A control character such as \u0001 never appears in the ASCII HTTP text these tests build. A request without the marker splits into one part and is written exactly as before, with no sleep, so the existing tests behave the same. Sleeping is not a guarantee of separate segments, but a 300 ms gap on loopback makes it very likely, and the test only gets less strict, not flaky, if the parts merge.

The new body test builds a `/SetSpeakerVolume` POST and breaks it twice: right after the blank line that ends the headers, and again six characters into the JSON body. That leaves `{"value":30}` cut inside the key. It should pin down that the answer starts with "HTTP/1.1 200 OK" and that `RecordingService.SpeakerVolume` ends up as 30. A 200 alone could hide a half-parsed body.

For stopping, I find a free port by starting a `TcpListener` on port 0, reading its port and stopping it. I then `Initialize` an `HTTPRestServer` with a `NullLogger` on that port, `Start` it, and assert `Started`. After `Stop`, `Started` must be false and a `TcpClient` connect to that port must throw `SocketException`. Another process could grab the port in the short gap, but that is unlikely enough for a test.